Several save routines in this business class loop over header and detail rows and re-cast every row to Dictionary<string, object> with `as` before using it. This covers the HeaderSequence assignment on insert and on edit, the numbering of blank detail sequences, and the ChangeBy and EmployeeID stamping. The rows already arrive as dictionaries, so the casts are noise. A cast that ever failed would surface as an unhelpful null error rather than a type error. I want these loops to use the rows as they are typed, with the same results as today, matching the cast cleanup going on elsewhere in the business layer.

Today each of these loops declares a loose `item` and immediately converts it with `item as Dictionary<string, object>` into `mod` or `dtl`. There are two such loops for stamping the new HeaderSequence after GetMaxHeaderSequence, two for reading it back on edit where the last row with the key wins, two over `detail` for filling blank Sequence values and then processing each row, and one each over `updateData` and `addDetail`. Since the body immediately calls ContainsKey and the indexer on the result, the code already assumes every element is a dictionary. The cast adds nothing except a chance of a null reference if that assumption were ever wrong.

The collections are probably declared as lists of Dictionary<string, object> already. The neighbouring files are dropping their `(List<Dictionary<string, object>>)` casts on ExecuteToDictionary and their `as DbInstance` casts on Database for the same reason. That means the foreach loop variable can simply be the dictionary. I'll rename the loop variable to the name the body already uses, `mod` or `dtl`, and delete the cast line. That way none of the loop bodies need touching. An alternative would be to write `foreach (Dictionary<string, object> mod in data)` explicitly. That keeps a hidden cast in the foreach, which is exactly what I'm trying to get rid of, so I'd rather rely on the declared element type. If any of these collections turns out to be typed more loosely, the compiler will reject ContainsKey on the loop variable. That is the check I want, and it would point at the declaration that needs tightening rather than at a loop.

Behaviour should not move. A null element in a list gave a null `mod` before and gives a null `mod` now, failing at the same ContainsKey call or indexer. The order of iteration is unchanged, so the edit path still takes HeaderSequence from the last row that carries it. The detail numbering still starts `seqnya` at `detail.Count()` and increments per row. The only real difference is for an element that is not a dictionary, which the typed collection should rule out. In the second `detail` loop I'll be left with a stray blank line where the cast was; it's harmless, though worth tidying.

Beyond this file, the related cleanup in the other business classes uses the same reasoning. Any other place in this class that still casts rows from these lists probably deserves a look in the same pass, but I won't claim there are more without checking.

For tests, the point is that outputs stay identical. A new header save should stamp every row having HeaderSequence with the next value from GetMaxHeaderSequence. An edit should pick up the last row's HeaderSequence. Detail rows with blank Sequence should get numbers counting up from the incoming row count. Updated rows should get ChangeBy set to the user name, and added detail rows should get the EmployeeID. A build that compiles cleanly already proves the element types line up.